Loading a WBS XML document fails with an exception when its PBS cost object list is empty, even if the document has no assignments that would need one. Such documents should load and produce the WBS tree, requiring a cost object only when assignments actually use it.

Right now, after building the WBS tree from the first element of WbsMasterList, the code fetches the first PBS cost object with First(). That throws on an empty CostObject collection, so a document with a valid WBS hierarchy but no cost objects never loads. The comment above the root lookup also states that both a WBS element and a PBS cost object are mandatory. I keep First() on the WBS root because the tree cannot be built without it. For pbsCO, I switch to FirstOrDefault() and reword the comment so it says a cost object is needed only when assignments are added.

The assignment step after this probably dereferences pbsCO. I still need to check that it only runs when there are assignments, or else guard it against null. FirstOrDefault also does nothing if PBSCostObjects or CostObject is itself null, so that case is worth a look too. Tests should cover three cases: an empty cost object list with no assignments loads and builds the tree, a document with cost objects behaves as before, and the assignments-present-but-no-cost-object case gets a defined outcome.